Several local names in this model class describe the wrong thing, which makes the sky-sampling and location code hard to follow. A value taken from the object count is called a face count. The elevation angle in radians is called "hor". The location values read from the sun settings are called "Rad" even though they have already been converted to degrees. There are also redundant casts in the grid-size calculation. Please make the names say what the values are and tidy the arithmetic. Behaviour, including the arguments passed to printInfo and NumberOfAdmReg, must stay exactly the same.

This is a readability pass, so my first job is to be sure each new name matches what the value holds now. In the two branches that report results, a local called qFaces is set from this.qObjects in one branch and from countObj in the other. Both are object counts, not faces. The faces are passed separately as selFaces. So I call it objectsCount, and it is still passed to LightPanel.printInfo in the same position. The printInfo signature does not change, and that argument is positional, so no caller elsewhere is affected.

In the sampling loop, vert is the elevation in degrees. The variable hor is vert converted to radians. Its cosine, times r, gives cos, and its sine, times r, gives the Z of CreatedPoint. That is the vertical angle, and "hor" suggests the opposite axis, which is exactly the confusion I want to remove. I rename it vertRad. The horizontal step through di stays as it is.

The location block is the most misleading part. The code reads ssas.Longitude into d2 and ssas.Latitude into d3. It then divides each by 0.017453293, which is about pi/180. Dividing radians by that constant gives degrees, yet the results are called SInRad and longRad. I name the raw values longitude and latitude and the converted ones latitudeDeg and longitudeDeg. The key check is argument order. The current call is NumberOfAdmReg(SInRad, longRad), and SInRad comes from d3, the latitude. So the call becomes NumberOfAdmReg(latitudeDeg, longitudeDeg), with the same order and the same values. It is worth a later look at NumberOfAdmReg's own parameter names to make sure they also expect latitude first in degrees, but I am not changing that method.

For the casts in the N and Nr calculation, Math.Ceiling((double)360 / step) casts only the literal 360, not step. Dropping the cast gives the same result only if step is already a double; if it were an integer, 360 / step would become integer division and N and Nr would change. this.step is assigned to a double elsewhere in the class, which suggests it is a double. Here, though, step may be a parameter of the enclosing method, so I need to confirm its declared type before removing the cast. If it turns out to be integral, I keep the cast, because correct grid sizes matter more than tidiness. Ceiling is still applied, so a step that does not divide 360 or 90 evenly still rounds up.

None of this should change behaviour, so a test should pin the outputs, not the names. For a fixed r and step, it should check that createCoordOfSemosphere and the N and Nr counts are the same as before, including a step that does not divide 90 evenly. It should check that the point generated for a given elevation has the same Z. With a known latitude and longitude in the sun settings, it should check that NumberOfAdmReg gets the same degree values in the same order. A check that printInfo still receives the object count, not the face count, would also guard the rename.